The helper that builds a DataDictionaryHeader from the Excel header sheet is called `UpdateDataDictionaryHeader1`. The name suggests it changes something, and the trailing "1" means nothing. It only reads the sheet and computes a CRC, so its name should say that. This would make the converter code easier to follow.

The protected helper `UpdateDataDictionaryHeader1` takes a header worksheet, an object and an optional start row that defaults to 1. It reads header values from the sheet, using Convert.ChangeType, which throws on empty, non-numeric or out-of-range cells. It then adds a CRC16 computed over the marshalled bytes of the object and returns a new header. It does not change the sheet, and it does not mutate the object it is given. So "Update" misleads, and the numeric suffix is unclear. I'm renaming it to `ReadDataDictionaryHeader` instead of adding a wrapper or leaving an alias, because only a few internal call sites use it and a second name would just keep the confusion.

The signature, the default `startRow` and the body stay identical. This is a pure rename. Every caller has to switch to the new name: the override in this file, the one in the other converter, and the per-element loop that passes `element + 1`. I still need to search the project for any remaining references, including subclasses. No new test is needed beyond confirming that the existing header-reading tests still compile and pass.